The integration tests reset engine statics each in their own way: assigning Application.persistentDataPath directly, reaching into private singleton fields by reflection, and borrowing a RecorderTests helper for app info. Setup should be shared and consistent, so tests stop depending on each other's helpers and on private field names.

In this data-download integration test, setup writes the Amazon credentials and case data, then assigns Application.persistentDataPath under the world folder. It registers the Ski app info through RecorderTests.AppInfo. That helper clears CurrentApplicationInfo's private s_currentAppInfo by reflection before registering the prefab. The area tests null the AssetManager and FPManager singletons by field name, and RecorderTests.FreshAssetManager likewise nulls the AssetManager one. The related files now move to Variants.RegisterApplicationInfo and Variants.ResetAssetManager. AppState.Dispose shrinks to Engine.ClearRegistry, so this file should follow.

I'm replacing the persistentDataPath assignment with AssetManager.OverridePersistenDataPath. The spelling is odd, but that is the name callers must use. RecorderTests.AppInfo becomes Variants.RegisterApplicationInfo(ApplicationType.Ski). That leaves the System.Reflection import unused here, so it goes. I still need to check that the shared registration forgets the cached app info that AppInfo used to clear. The test should still pin down that data lands under the world's Persistent folder and that a Ski app is the one running.